The test scene setup builds the thumbnail handler and the diorama UI without any custom pass volume. The code that takes a thumbnail switches off the first two custom passes, so in tests it has nothing to act on. The setup should supply a working volume for both.

This setup code in namespace Start builds scene objects through SceneKit helpers like Find and Add, and it already adds UI_Highlight to highlighted objects. Thumbnail2DHandler and Diorama_UI each have a customPassVolume field, which the setup never fills. The thumbnail code turns off the first two passes of that volume while it captures. A null volume, or a volume with fewer than two passes, probably throws there, which makes thumbnail tests fail. That would be a fixture problem, not a fault in the thumbnail logic.

I add a small static helper. It adds a CustomPassVolume as a child of the given transform, gives it two plain CustomPass entries, and returns it. I then assign its result to both components. Two passes is the smallest count that makes index access to the first two safe. I also need the UnityEngine and HDRP usings. A test should take a thumbnail through each component and check that nothing throws. It should also check whether those two passes are back on afterwards; whether the code restores them still needs a look.